Tax formulas that name a cell such as F12 read the wrong cell, because the row and column come out swapped. F12 should read row 11, column 5, so the formulas work on the values they actually name and produce correct results.

Today CellValue takes the column index first and the row index second, and its summary says F12 gives (5, 11). GetCellRowCol is meant to produce the pair row first, so any caller that passes that result straight in probably ends up with a transposed lookup. DataRow gets the column number and the column lookup gets the row number. This mostly goes unnoticed when the two numbers are equal or both fall in range, but it gives wrong values otherwise. The guards then also behave oddly: a real column index runs through DataRow, and the row index is compared against _Data.Columns.Count.

I'd rather reorder CellValue's parameters to (RowIndex, ColumnIndex) and fix the summary than swap the arguments at every call site. That way the function follows the same order as GetCellRowCol, and one convention runs through the file. Every caller still needs a look. Any caller that already passes column first on purpose has to be flipped, or it breaks. A test should check that F12 returns the value at row 11, column 5 with indices that differ from each other. It should also check that a column at or beyond Columns.Count, and a row with no DataRow, both return "".